Player3D does not compile. Code that refers to a player's base profession, and types from the HpBar namespace, finds nothing to resolve against. Those names need to exist with the numbering callers expect: zero means no job, and real jobs start at 1. Otherwise the client cannot build.

Player3D currently declares no base-profession type, yet callers probably name Player3D.ProfessionBase values. The file also probably uses something from the HpBar namespace without importing it. The same missing-type problem appears in neighbouring files, which need JobManager.Job, the DisplayMap auto-fight states and the HpBar import. So this is one piece of making the project build, not a behaviour change. I nest the enum inside Player3D rather than putting it at top level or using bare ints, because callers qualify it through Player3D.

The numbering is what matters. NONE has to be 0 so that a default or unset field reads as "no job", and only that value gets no base weapon. Jobs are numbered from 1, as in JobManager.Job, so WARRIOR is 1 and MAGICOR, ASSASINER and TASO follow in declaration order. A test should pin down NONE as 0 and those four values, because casts between job numbers and this enum depend on them.